In the GameManager, several of the world-progress methods (world length, total collected stars, and whether a world is unlocked) keep their result in a local variable called simply "R". The name says nothing about what the value means. That makes these methods harder to read and review, and easier to get wrong when someone next edits the unlock thresholds or the star totals. I want each of these locals to have a name that describes what it holds. Behaviour must stay exactly the same: the same lengths, star counts and unlock results for every world.

Three methods in GameManager build up a return value in a local named R. GetWorldLength switches on pWorld and copies one of the worldNLevelNum fields into it, defaulting to 0. GetAllStars loops over the indices of world1Completed and sums the positive entries of each world's completed array, with worlds 4 and 5 gated by world4Enabled and world5Enabled. isWorldUnLocked starts R at false and sets it true when GetAllStars() meets the threshold for the requested world: 0, 30, 60, 90 or 120. The logic is fine to follow, but R hides the meaning of the value in each place.

I'm going to rename the local in each method to match what it holds: length in GetWorldLength, stars in GetAllStars and unlocked in isWorldUnLocked. I'm not going to fold the methods into early returns or a lookup table, even though the switch statements invite it. That would change the structure along with the naming, and it makes a behaviour-neutral pass harder to verify. A plain rename keeps every branch, condition, initial value and return point where it is, so the only thing that changes is readability.

While doing this I see that case 5 in GetWorldLength assigns world4LevelNum rather than a world-5 field. That looks suspicious, but fixing it changes behaviour, so it belongs in a separate change with its own check. This pass should not alter it quietly. The early true return at the top of isWorldUnLocked also stays as it is. The names are locals, so no callers or other files need updating for these three methods. I should still confirm the new names don't shadow any fields or properties in the class.

Tests should pin down that the output is unchanged. GetWorldLength should return the configured counts for each world and 0 for an unknown one. GetAllStars should give the same sum for a fixed set of completed arrays, with worlds 4 and 5 counted only when enabled. isWorldUnLocked should flip exactly at the threshold values and return false for an out-of-range world.